The SPO Excel export tests never cover what happens when the user ticks the "without price" option. In that case the screen asks "Fiyatsız seçimi yapıldı.Devam edilsin mi?" before exporting. If nothing pins this confirmation down, it could silently disappear, or answering No might fail to stop the export. The test should show that the question comes first and that answering No halts the export with nothing further reported.

Today the test helper `Export` fills the offer-id memo and, when given one, the season lookup. It then clicks `barButtonItem3` and collects the messages that `ReportData.Modal` captures. It never touches `checkedComboBoxEdit1`, so every scenario runs with the combo at its default. Any message box is answered with whatever `ReportData.Modal` uses when no answer is passed. That leaves the without-price confirmation untested, and it gives no way to reply No to a question.

I plan to give `Export` two optional parameters. The first is the ticked value for the checked combo. It defaults to an empty string, and I set it every time so no state carries over from a previous run. The second is the `DialogResult` to answer with, defaulting to OK, which I pass on to `ReportData.Modal`. The existing calls keep their shape this way. I need to check that `ReportData.Modal` really accepts an answer argument and replays it to the prompt. Writing a separate helper would also work, but it would repeat the form-filling code for a single case.

The new assertion ticks "4" with an offer id of "0" and no season, then answers No. The only message captured should be the without-price question. That proves the question is asked before the season check, since "Lütfen Sezon Seçiniz" never appears, and that No stops everything after it. I am renaming the test so its name lists this choice alongside the season, id-format and hotel/region-code rules.